The synchronisation service's main code is hard to read and maintain. Many local variables have meaningless or misleading names: throwaway names for server replies, numbered copies of the same helper object, and two working-day ids still labelled as if they were temporary debug values. There are also unused timing values, redundant casts and conversions, a stray double semicolon, and assignments that set a field to the value it already holds. I want this code cleaned up so that each name says what it holds. Sync behaviour, the requests sent and the log output must stay exactly the same.

The sync routine builds a series of HTTP POSTs, reads each reply into a string, and acts on it. The reply variables have names like abc and abcd, the log helper builds its path in loginconfig and ttt, the 1252-to-UTF-8 helper calls its byte buffer utf8Bytes even though it holds Windows-1252 bytes, and the per-machine id ranges are built in objects called idib11c, idib22 and idib23. None of this is wrong, but a reader has to trace every use to learn what a variable means. The names that cost the most are debug_fogyaslebase_min and debug_fogyaslebase_max. They are not debug values. They are filled by munkanapfigyeles through ref parameters while rows are streamed, and later decide which previous working day to query and which munkanapid goes to fogyas3.php.

So this is a naming and dead-code cleanup with no change in behaviour. I rename the working-day pair to nyitottmunkanapid and zartmunkanapid. The min one is passed as the third argument and the max one as the fourth, so I keep that order and only change the names. The names reflect my reading that the first tracks an open day and the second a closed one. Before I settle on them I still need to check the parameter names inside munkanapfigyeles, because that method decides what each value really means. The other renames follow what the value is: clientsyncvalasz, datumvalasz, logmappa, logfajl, cookiefajl, gepmaxid, tablamaxidek, bajtok, synctime. The two tablamaxidek declarations live in separate block scopes, so reusing the name does not clash.

For the dead code, csomagszamlalas1 and csomagszamlalas2 are computed and never read, so they go. Once they are gone, UnixEpoch may have no users left in this routine, and I should check whether anything else in the class still needs it. The casts to HttpWebResponse only exist to call GetResponseStream, which WebResponse already has. For https URLs these requests come back as HttpWebResponse anyway, so dropping the cast changes nothing at runtime. InnerText.ToString() becomes InnerText, and the extra semicolon after maxmodositasid goes.

Inside the branch where gepid equals -100, the line that sets gepid to -100 again does nothing, so I drop it. I also fold the temporary gepid100_1 and max_id_1 into direct assignments on the new object. In the first loop the maxid parse now runs after the range is computed rather than before the object is built. If it throws, the object still never reaches the Add call, and the exception leaves the loop just as it did before. The serializer temporaries sss and sss11 become inline calls. I keep stringWriter.ToString() after Serialize, so the text is read at the same point and the flushing is the same as now.

I am deliberately not merging the two nearly identical maxid-parsing loops into a helper, and not folding the repeated request-and-read blocks into one method, even though the code invites both. Either would touch retry loops and error paths I don't want to disturb in a rename pass. I also leave query strings, URLs, encodings, timeouts and log texts exactly as they are.

Because nothing observable should change, what a check should pin down is sameness. Point the service at a test endpoint, run one full sync cycle before and after, and compare the bodies posted to gepcheck.php, getmaxides.php and fogyas3.php. In particular, the munkanapid sent to fogyas3.php must still come from the same ref slot of munkanapfigyeles. The daily log and cookie files should keep the same paths and content. Beyond that, a clean build with no new warnings about unused variables is the main confirmation.